This partial class of CHouse3D no longer compiles after recent changes to the shared data model and helper methods. Numeric fields it reads, such as MarginFloor on the strip DTOs and the ProductLength/Height/Weight values on model data, are now probably a wider type than float. Calls to ShareMethods.Refresh3DFloorMesh and ChangeProduct.Instance.FurnitureMirrorImage also no longer match their signatures. The goal is to build this file again without changing what users see: custom floor, ceiling and skirting images, waist-line strip heights, model scaling and mirroring should behave as they did before.

Several places in this file assign MarginFloor straight into a float. One caps `height` at a waist line's MarginFloor. Another computes `areaHeight` for a strip area from the room height minus the strip's own MarginFloor, then shrinks it to the gap up to a higher strip on the same wall. The model download callback also divides ProductLength, ProductHeight and ProductWeight by the model's Length, Height and Weight to get a float scale for the child transform. Each of these relied on an implicit conversion to float. That no longer holds, which suggests these DTO fields are now probably double. The other files making the same fix to distanceFromStart, marginFloor and currentProgramData.Scale point the same way.

The second break is in the helper signatures. Refresh3DFloorMesh is called with an object, width and height from the custom-image paths for floor, ceiling and skirting (bodaxianfenqu), in both the create and modify branches. It now takes an extra boolean. FurnitureMirrorImage, called from the download callback with the flip status, object and `true`, takes a fourth boolean as well. The other files show the same call in DownloadAndCreateAssect getting `false` as that argument, so I will pass `false` here too, for consistency. I still need to look at what the new Refresh3DFloorMesh flag does. That way I can confirm `false` keeps the behaviour these call sites had before, rather than assuming it.

For the numbers I will add explicit `(float)` casts where the values are used, and leave the locals as they are. Everything downstream is Unity math on Vector3 and float transforms, so turning `height`, `areaHeight` or the scale variables into doubles would only push the cast one step later. It would also spread the change into code that has no need for it. The comparisons, such as `height > wallYaoXian.MarginFloor` and `yaoXIan.MarginFloor > yaoXian.MarginFloor`, still compile because they widen the float side or, in the second, compare two values of the same type. I can leave them alone. Their results are the same as before, as long as the stored values fit in a float.

In the strip-gap case I will cast the whole difference, `(float)(yaoXIan.MarginFloor - yaoXian.MarginFloor)`, instead of casting each side first. The subtraction then runs at full precision and rounds only once. For the scale, I will cast the numerator just as the denominator is already cast. A zero model dimension still gives an infinite or NaN scale, as the existing comment warns, and I won't change that here. The strip loop's dependence on list order, which the comments already note, also stays as it is.

None of this changes any logic. The casts only make explicit a narrowing the compiler will no longer do on its own, and each helper call gets one extra argument. Other partial files of CHouse3D and DownloadAndCreateAssect need the same kind of edits, and the other files show that under way. I should search the project for any remaining implicit uses of these fields and for other callers of the two changed helpers.

To test this, I would first check that the project builds. Then I would place a custom image on a floor, a ceiling and a skirting area, and confirm the 3D and 2D meshes are sized to the image as before. I would put two waist lines on one wall and check the strip-area height equals their MarginFloor gap. I would load a model whose product length is 1200 on a 1000 model and check the x scale is 1.2. Finally, I would load a flipped product and confirm the mirroring still matches its FlipStatus.